Continuing after a party wipe always costs one gem, whatever the stage. Stages should be able to set their own continue price, so harder or special stages can charge more. The continue popup should take that price from the current stage, fall back to one gem when no stage info is available, and show the price to the player next to their ticket and gem counts. Then the player can see what "yes" will cost before they choose, and the gem check that decides between paying with gems and going to the shop matches that shown price.

Right now OpenPopupContinue reads the ticket count and the gem count, opens the popup, and in the yes handler picks UseItem if there is any ticket. If not, it picks UseDrop when dcNum is at least the class constant c_continueCost, which is 1. Otherwise it sends the player to the shop. Because the price is a constant, every stage charges the same, and the popup never tells the player how much that is.

I'll read the price from GlobalParamObject's stageInfo.info, which is the current MapData.StageInfo, through its continue_cost field. When the stage info is null I fall back to 1, which keeps today's behaviour. The resolved cost then drives the UseDrop check, and it goes into a new "pos/cost_num" label beside ticket_num and dc_num. That label probably has to exist in the popup_continue prefab. The continue_cost field on StageInfo, and filling it from the stage data, also need a look. Once the constant is gone, whatever deducts gems after UseDrop is chosen has to charge this same per-stage value, not 1, or the shown price and the real charge will drift apart. I still need to find that spot.

Tickets still take priority, and the comparison stays greater-or-equal, so a player holding exactly the cost can pay. A stage with a cost of 0 would always allow gem payment. Tests should pin down the fallback to 1 when no stage is set, the UseDrop/BuyDrop boundary at exactly cost and at cost minus one, and that the label shows the stage's value.